The macro action editor saves broken or misplaced actions. An action that fails validation, such as Set Row Filter with no filters, can already be in the list, half filled. Play Sound accepts an empty file name, and the Folder and CSV data source checks warn but save anyway. Changing the event of an action in edit mode does not move it to the new event. Saved row filters and conditions share their list with the dialog. A null data source list throws. Change Template wrongly requires a template source. Saved macros should match what was entered and validated.

Today AddUpdateMacro validates first, then finds or creates the macro definition for the chosen source and event. Straight after setting Action and Target on thisAction, and only when not in EditMode, it inserts the action at index 0 or appends it. After that it fills the parameters. So any return inside the parameter switch leaves a half-built action in the list. The Set Row Filter check does exactly that: it shows "Add some filters first" and returns after the action is already added. The Folder and CSV data source checks show their message but have no return, so the save goes on with an empty name.

The simplest fix for the row filter problem is to move the check into the up-front validation switch with the others. It goes at the end of that switch, and I tighten the Play Sound check to reject String.Empty as well as null. I also add the missing returns to the Folder and CSV branches. The Change Template check on tbTemplateFileName goes; the viewer and the change-to file are the fields that matter there.

The harder part is edit mode. In edit mode thisAction is probably the action that is already selected. If the user picks a different event, thisMacroDef is a different definition, and the action stays under the old event because nothing adds or moves it. I could add a special "event changed" branch near the top. Instead I move the list insertion to after the parameter switch and make it depend on whether thisMacroDef.Actions already contains thisAction. A new action is not there, so it is added. An edited action with the same event is already there and keeps its place. An edited action whose event changed is not in the new definition, so I remove it from MacroTree.thisSelectedMacroDef and then insert or append it. Putting this after the switch also means every early return leaves the action lists untouched. One side effect is worth confirming. The FOLDER DATASOURCE branch returns when _sourceTemplate is null, so now no action is added at all in that case. I reword its comment to say the save stops there.

Sharing lists is the next problem. thisAction.RowFilters and thisAction.Conditions are set to the very List<Filter> bound to the list boxes. Any later edit in the dialog then changes the saved action. I store new List<Filter> copies instead. The edit dialog's setup should likewise bind lbConditions to a copy and call ClearCondition first. It also has to set SelectedAction before the target change, whose refresh reads it. The parameter panel refresh should restore values only when the chosen action matches the edited one. It should start from an empty list rather than null, since many branches check only list.Count.

For the data source paths, _sourceTemplate.GenericDataSources may be null. The Find on the source combo would then throw, and the CSV, serial scale and poker clock branches would silently skip registration. I initialise the list to a new List<GenericDataSource> before each of those uses, matching what the Folder branch already does.

Tests should cover several cases. A Set Row Filter save with no filters must return without adding an action. A Play Sound save with an empty name must be refused. A Folder or CSV save with an empty name must stop. An edit that keeps the event must leave the action's position and count unchanged. An edit that changes the event must remove the action from the old definition and add it to the new one, at the front when isInsert is set. Changing a list box after saving must not change the action's RowFilters or Conditions. A template with null GenericDataSources must save a data source action without throwing.